Deleting a bookmark from the outline is tested, but nothing checks that Edit > Undo brings the deleted bookmark back or that Redo deletes it again. A regression here would lose a user's bookmark with no way to recover it, so the test should cover the round trip.

The bookmarks job test already creates a "Plans" bookmark with a child "Sheet A". It runs "DeleteBookmark", then asserts that the plans node has no children and that the outline root still holds a single "Plans" entry. After that it checks that choosing the bookmark in the BookmarksTab navigates to its page. The undo history of the delete is never exercised. I want to run "Edit.Undo" straight after the delete and assert that the outline's single child again holds exactly one child titled "Sheet A". Then I run "Edit.Redo" and assert that this child list is empty again.

I read the outline afresh through doc.DocCatalog.Outline rather than through the earlier plans reference. Undo might restore a new node object, so a stale reference could give a false pass or a false fail. Redo has to leave the document in the same state the later selection step already expects, so the rest of the test can stay as it is.